The call in SS_FindSuitableLineModules that asks the line-module calculation helper for dimensioning data no longer matches the helper's parameters. Its named arguments use outdated names, so the service does not build. The call should compile again and keep passing the same values to the intended parameters, especially the selected line module's DC-link capacity used in combi calculations.

The call to GetLineModuleDimensioningData passes several arguments by name: chosenLm, newBaseTypeOrderNumber, onlyNecessaryOutputData and currentDcLinkCapacityOfSelectedBaseTypeOrderNumber. The helper's parameters are now probably cableData, configurationConsequences, userSelection and selectedLineModuleDcLinkCapacity. Inside the helper, userSelection goes into CalculateCapacitance. For combi cases, selectedLineModuleDcLinkCapacity is subtracted and the candidate's own DcLinkCapacity is added back. Named arguments in C# have to match the parameter names, and positional arguments placed after them have to sit in the right slot, so the stale names break compilation. I could drop the names and pass everything by position, but a row of bare nulls and a bare false would be unreadable. So I keep the names and only rename them, leaving the values as they are.

The two nulls still land in the cable and configuration-consequence slots, and false now goes to userSelection. I should confirm that the parameter order still puts the motor-module data between those slots. The DC-link value is still only passed when a selected product exists and is not CombiProductData; otherwise it is null, which skips the combi adjustment. A test should cover three things: a combi with a selected non-combi product, where the selected capacity is swapped for the candidate's; a combi with no selection, where nothing is adjusted; and capacitor-module capacitance still being multiplied by the module count.